A few spots in this form's code are harder to read than they should be. Checks for whether the text box contains either of two marker strings go through an integer flag that is set to 0 or 1 and then compared against 0, and the hex conversion wraps an already-string result in an extra conversion call. Each of these should read as one plain condition or call, behaving exactly as it does today, so that later changes to the marker or conversion logic are easier to review.

Two methods run the same shape of test. In the key-loading path, the code sets `markerFound` to 0 when neither marker string is in `ActiveTextBox.Text` and to 1 otherwise, then sets `ok = markerFound != 0`. The hashing path does the same on a lowered copy of the text. By De Morgan, "not A and not B gives 0, else 1" is just "A or B", so I can assign `ok` straight from two `Contains` calls joined with `||`. Evaluation order stays the same: the second `Contains` runs only when the first misses, exactly as `&&` already did. The lowering in the hashing path stays put, so matching stays case-insensitive while `ComputeSha256Hash` still gets the unchanged text.

In the base64-to-hex branch, `Utilities.BytesToHexString` probably already returns a string. If so, the `Conversions.ToString` around it adds nothing, and `InsertSeparators` gets the same value without it. I still need to confirm that return type before I drop the wrapper. I'm keeping the existing comments' meaning and folding them into the new condition instead of deleting them, because the "take the key from between the tags" rule isn't obvious from the call alone.

`FindNext` elsewhere has the same throwaway-int pattern around `lastFind` and `primaryLocation`, so it probably gets the same cleanup. Tests should pin down that text with either marker, both, or neither yields the same `ok` as before, including mixed-case markers in the hashing path, and that base64 selections produce identical separated hex.